The section-dimension lookups in modVer3 no longer line up with how the project column and framing dimension tables store their values. Each table entry is now a width/depth pair read as First and Second, but the width and depth getters for the selected Revit section still read fields named w and d. This needs fixing before the module builds again. Columns, beams and braces must still report the same width and depth as before, and any lookup that misses must still return 0. The export and update paths depend on these sizes being right, and a swapped width and depth would be easy to miss.

There are two functions, one for depth and one for width (GetSelectedRevitSectionWidth). Each branches on the member type. For a column it looks up Me.Section.Name in SelectedColumnTypes to get a string pair, then reads ProjectColumnFamilyTypeDimensions. For a beam it uses SelectedBeamTypes, and for a brace SelectedBraceTypes. Both of those read ProjectFramingFamilyTypeDimensions. If the key is found in both dictionaries, the function returns the entry's d field for depth or its w field for width. At every other exit it returns 0.0.

The dimension dictionaries now hold a generic pair instead of a record with w and d members. The pair exposes only First and Second, so all six member accesses stop compiling. Nothing in the lookup logic is wrong. Only the field names no longer exist.

I am mapping width to First and depth to Second. That order follows the old doc comment, which lists the fields as w then d, and the natural width-by-depth order of section dimensions. Whatever code fills these dictionaries probably stores them in that order too, but I still need to confirm that. An alternative would be a small wrapper or extension properties that keep the names w and d. That would leave a second type or helper in parallel with the pair for the sake of two functions, so I would rather use First and Second directly. I will also update the summary on the width function so it says width is First and depth is Second. That way the meaning of the anonymous fields is written down at the point where it matters.

The main risk is a silent swap. Both fields are Doubles, so exchanging First and Second would still compile and would only show up as rotated or mis-sized members. All six accesses need to follow the same convention. Braces read the framing dictionary just as beams do, so those two branches must agree. The ContainsKey guards and the 0.0 fallbacks stay as they are, so a section with no selected Revit type, or a type with no recorded dimensions, still reports 0. Other readers of these dictionaries elsewhere in the project probably use .w and .d as well and need a look. The same applies to wherever the pairs are built, to confirm that width goes first.

A useful test uses a column type and a beam type whose widths and depths differ, such as a rectangular column that is not square. It should check that the width getter returns the first stored value and the depth getter returns the second, for columns, beams and braces. It should also check that a section name missing from the selected-type map, and a type pair missing from the dimension dictionary, both return 0.